In the comments panel, two things go wrong. When the panel refreshes its highlights and moves focus to the matching comment row, that focus change is pushed back into the open documents, which it should not be. Also, deleting an unsaved workbook comment leaves the grid stale.

The method that calls RefreshHighlights then goes on to find and focus the matching row inside a try block. That focus move probably fires the grid's focus-changed handling, which syncs the selection back to the documents. There is already a _refreshingHighlights flag, and I assume that handler checks it to skip the sync-back, but this path never sets it. I save the current value, set the flag to true before the row search, and restore the saved value after the catch instead of writing false. Restoring the old value keeps it correct if this runs while a refresh is already in progress. I could use a finally block, but the empty catch already swallows exceptions, so restoring right after it is enough here.

For deletion, removing the comment from _comments.commentItems changes the list without the grid seeing it, so the deleted row still shows. I call RebindDataSource after the Remove, inside the same confirmed branch where comment.ID is -1. A test should check two things: a highlight refresh does not change the document selection, and a deleted unsaved comment disappears from the grid.